The S-meter in the TortaNix panel is only a bare gradient bar that fills from 0 to 60 dB SNR. It has no title, no reading and no scale, so the user cannot tell what signal level the bar stands for. It should read like a real S-meter: a title, the current S-unit and SNR value as text, and S-unit marks under the bar that run past S9.

Separately, the frequency overlay's snapshot sometimes comes out empty, because some displays cannot be drawn into a bitmap. When that happens the overlay should still show the frequency digits.

Right now MeterBar.OnPaint draws a track roughly centred vertically, at Height / 2 - 4, and 8 px tall. It fills the track in proportion to _signalDb / 60, clamped to 0..1, and draws an outline. There is no text at all. Users see a cyan-to-green bar with no units, and the 60 dB full scale fits no recognisable S-meter convention. I want to use the common S-unit mapping. S1 sits at 0 dB SNR and each unit is 6 dB, which puts S9 at 48 dB. Above that the meter reads in dB over S9, up to +20, so the full scale becomes 68 dB. I'll keep that as a constant, FullScaleDb, so the fill and the tick positions use the same number.

The top strip gets the title "S-MÈTRE" on the left and the reading on the right. The reading is computed from the clamped value db = max(0, _signalDb). The S-unit is 1 + (int)(db / 6). Up to S9 it prints as "S" plus the unit. Beyond that it prints as "S9+" plus the rounded excess over 48. The SNR follows with one decimal. Negative SNR clamps to 0 and shows S1. Very large values keep growing the "+" figure while the fill saturates at full width. I'll draw the text with TextRenderer in a small bold font so it looks like the other WinForms labels. The title and reading rectangles overlap in the middle third. That is fine as long as the reading stays short.

The track moves down to max(22, Height / 2) so it never overlaps the header. Below it go tick marks and labels at S1, 3, 5, 7, 9 and +20. Each is positioned as track.X + track.Width * at / FullScaleDb, so it lines up with the fill. The +20 label is tinted red-orange because it lies past S9, which matches usual meter styling. I'm turning on antialiasing. It mostly affects the tick lines, since TextRenderer ignores it. The labels need room below the track, so the control's height probably needs checking where MeterBar is laid out. With a short control the labels may clip, but nothing breaks.

For the frequency overlay, RefreshSnapshot calls DrawToBitmap on the source display. It then marks as digits the pixels whose summed RGB distance from the source's BackColor exceeds 180. Some controls render nothing through DrawToBitmap. The bitmap then stays transparent black, which can differ from a light background by more than 180. That gives a solid block, or nothing useful. So I'll also require p.A > 0: fully transparent pixels are never digits. I'll count the digit pixels as I go.

If the count is zero and the source has Text, I'll draw that text centred into the picture myself. It gets DigitColor on the overlay background, in a bold font sized to about 55% of the height, with a minimum of 8 px. That is more robust than trying other capture methods such as copying from the screen, because those would depend on the window being visible and not covered. It also keeps the overlay's colour scheme. If the source has no text, the snapshot stays as the plain background, which is no worse than before. I'll update the doc comment so it says "stands out from its background" rather than "light pixels", matching the existing lighter-or-darker test.

To test this, I'd check the reading strings at a few boundaries: 0 dB gives S1, 47.9 gives S8, 48 gives S9, 54 gives S9+6, 68 gives S9+20, and a negative input is shown as S1 with SNR 0.0. The fill should be full width at 68 dB and above. The S9 tick should sit at 48/68 of the track. For the overlay, a source whose DrawToBitmap leaves transparent pixels should produce its Text in DigitColor.